When the user closes the settings window, FormHW closes and the program should end. Instead, the connection watch's completion handler still shows a goodbye notice after the window is gone. That notice's message loop swallows the program's quit message, so the process keeps running. Closing should end the program quietly.

Today the test closes the settings form and expects the connection watch to finish and put up a notice, which it answers with "OK". That notice is exactly the problem. backgroundWorkerPinger_RunWorkerCompleted runs after the window has been closed and disposed. It then shows a message box, whose own message loop takes the quit message, so the application never exits. The handler's other work, stopping connection checks, closing the throttle profile form and closing itself, is moot once the form is disposed, because FormR1_Closing has already dropped the link. The simplest fix is to return early when IsDisposed is true, before any error or cancellation branch can show a notice.

The test has to flip its expectation. It should no longer answer a notice. Instead it polls with a WinForms timer while waiting for the worker to stop. It records and closes any MyMessageBox that appears, so a regression doesn't hang the test, and at the end it asserts that none appeared.